When the playback slider in the virtual camera dialog is dragged all the way to its far end, the seek goes to a frame index one past the last frame. The slider's top value equals the total frame count. Dragging to the end should seek to the last frame and resume playback like any other drag. The dialog tests should prove this.

The scroll handler in the dialog waits out the 500 ms debounce and checks that no newer position has superseded this one. It then assigns the track bar value straight to Controller.CurrenFrameIndex and resumes if it had paused. The track bar's range probably runs up to TotalFrames, so the far end hands the controller an index equal to the frame count, which is out of range. Lowering the bar's maximum would also fix it. But that changes how the slider maps to progress and what the totals label shows, so I would rather clamp at the point of seeking with Math.Min(v, Controller.TotalFrames - 1). That leaves the slider and the superseded-position check as they are.

In the test, the existing drag to 25 sets trackBar.Value and invokes the non-public OnScroll through reflection. I'll fold that into a small local drag action so I can reuse it. After the recording part, the test waits until the bar has caught up to 26, so a pending update can't race the drag. It then drags to Frames and pumps until CurrenFrameIndex is Frames - 1 and the probe is no longer paused. That pins both the clamp and the resume at the boundary.